Several gameplay and UI behaviours are wrong. When the camera is pitched, third-person movement comes out slower than it should. A grounded character sliding down a slope ignores backward input. An ability set to zero projectiles crashes when it casts. A bolt still damages a target that is defending. The character HUD follows its owner only when its Canvas is not world space, which is the wrong way round.

I want these fixed and covered by the scenario tests. The tests should also state the display they assume for the resolution check and the buttons a novel cutscene shows when it opens.

Movement in the controller builds a yaw-only rotation by copying the camera's quaternion and zeroing x and z. It does not renormalize afterwards, so the result is no longer a unit quaternion. When the camera has no pitch this makes no difference, which is why a camera at Euler(0, 90, 0) passes. With a 30° pitch the leftover quaternion is shorter than one, and rotating the input vector by it shrinks the vector. Horizontal speed then drops below the 10 the test expects. Normalizing after zeroing restores a true yaw rotation. Both places that strip the camera rotation need this: the move direction and the look direction. The test should pitch the camera, for example Euler(30, 90, 0), and still see forward along +x and a horizontal velocity of 10.

The grounded branch treats negative input y as something to cancel so that gravity is not amplified. The comment beside it already says this only matters in sidescroll, yet the guard checks only isGrounded. As a result a grounded third-person character, including one in SlopeSlide, loses any backward input. I prefer adding the controller type to the condition over special-casing the slide state, because the sidescroll reasoning is the only reason the clamp exists. The test should put the hero into SlopeSlide, mark it grounded, give input (0, -1), and after six frames find it at z = -1 rather than standing still.

In the projectile spread, angle is computed as 360 / projectileCount with integers. A count of zero therefore throws a divide-by-zero. I guard it with a ternary that uses zero when there are no projectiles. That keeps the documented integer-division behaviour, where 7 gives 51, for every positive count. The test sets projectileCount to 0, runs init on the hand and cast on the ability's transform, expects no exception, and checks that projectileChargeLevel reads 0.

In the bolt's target loop, DealDamage runs before the Defend check. A blocking target therefore still takes damage and only gets a different effect, and the comment admits this. I move the damage call inside the not-defending branch. The left target keeps losing 40, ending at 60. The right target is switched to Defend and should stay at 100. The explosion probably follows this same loop, so it needs checking, but the test comment should say the defender blocks everything.

UICharacterHub.SetOwner tests renderMode != WorldSpace, the opposite of what a HUD that follows a character needs. I flip the condition and its summary. The scene test then has to make its HUD Canvas world space; otherwise the billboard and follow checks would now see no owner.

Two other test expectations depend on unstated state. The resolution assertion expected a width of 607 at 1080, which came from whatever display the test happened to start with. I set a 1920x1080 landscape resolution before building the graphics controller. The expectations become 1920x1080, both in Screen and in the analytics sr parameter. For the novel cutscene I add a check that "Next Skip" are the buttons shown after the first frame, so the opening state is pinned before ButtonNext is pressed.